In the page width and height boxes, selecting existing text and typing over it is sometimes rejected. The check judges the keystroke against the whole current contents, even though the selected part is about to be replaced. Typing over a selection should be accepted whenever the resulting value would be valid.

Right now the PreviewTextInput handlers for TxtpageWeidth and TxtpageHight call validNumericChars with the box's full Text plus the incoming e.Text. When the user has highlighted some characters, WPF replaces them with the typed input, but the validator still counts them. Depending on its rules, which I should check, it may wrongly reject an input, for example if it limits the length or allows only one decimal point while the selection holds that point. The fix is to pass Text with the selected span removed, using SelectionStart and SelectionLength. That is the text that actually survives.

A fully precise approach would insert e.Text at the caret, but validNumericChars takes the existing text and the new chars as separate arguments. Removing the selection keeps that signature unchanged. When SelectionLength is zero, Remove leaves the text unchanged, so normal typing behaves as before. A test should select the whole value, or just a decimal point, type a valid replacement, and confirm it is accepted in both boxes.